The signed-in workspace cannot be tested on its own. It opens Home with its own nested Application.Run and then signs out, so a test has to post it, poll for the Home window, and restart the test UI loop, because under Mono a nested run also ends the host loop. The workspace step should hand back Home, or nothing when an update has taken over, so that a caller can show it, and sign-out should still happen after Home closes in the real program.

Right now Workspace runs the UpdateWindow dialog, reads Updated, calls Application.Run on a new ConnectHome only when no update completed, and then logs the account out, swallowing any AggregateException. All of that is one blocking call. The test has to push it onto the UI thread and wait for a ConnectHome to appear in OpenForms. The helper thread loops Application.Run forever, because the end of the nested run also stops the outer loop under Mono.

I'll make Workspace return the ConnectHome, or null when an update has handed over to the newer release. The UpdateWindow stays inside its using. Running the form and signing out move to Main's workspace-mode branch, which calls Application.Run only on a non-null home and then calls Logout().Wait(), still inside the account's using. I prefer this to adding a "don't run" flag, because returning the window lets any caller decide how to show it. The test can then call Workspace through Ui.Run, check that the update status file exists, show Home itself, and close it. The looping restart in the test host is no longer needed, so it becomes a single Application.Run. The test no longer goes through sign-out, so its name and its assertion that the role is null come out. Logout is now covered only by Main, and probably needs checking there.